The pocket-dimension builders are getting hard to follow and change. Nearly every helper that places the thimbles, banknotes, floor stains, pools and the rest takes the same long run of arguments (the root object, the layer, the random source, the ground-height function, and for scattering also the floor's half-extent, the pit test and the ray mask), and every call site repeats them. Adding one more shared input means editing dozens of signatures. I want those shared values passed around together. The generated layout must not change: the same seed must still give the same room.

Today each builder hands its context to every helper separately. Calls like PocketItem(root, "Thimble", x, z, 2.4f, ref rng, ground, layer) and PocketBox(..., ref rng, ground, layer) repeat the same four values. The scatter helper RoomyFlat takes rng, half and nearPit and then returns its spot through two out parameters. Range takes the random source by ref. The parameter lists line up only by convention, so a swapped argument would be easy to miss. I plan to add small private structs, one for each kind of work. The site scope holds root, layer, rng and ground for the pocket items. The scatter scope also holds half, nearPit, the marks group, the mask and the layer. There are further scopes for slabs, tubes, pools, voices, prints and marks. Each builder fills its scope once, and the helpers take it by ref.

Another approach would move these values into fields on the PocketDimension instance. I'd rather not. The builders run as one-shot generation passes, some helpers are static, and fields would keep per-build state alive after the build and make the passes less independent. Structs passed by ref keep everything local to a single build. They also let the helpers stay static where they already are, as RoomyFlat and RandomSpot do. The System.Random sits inside the struct as a reference, so every helper still draws from the same stream.

Draw order is the key edge case. Range must still take exactly one NextDouble, and min + draw × (max − min) stays as it was. RoomyFlat now gets its spot from RandomSpot, which draws x before z over [-half, half], and then asks FitsFlat with a 1×1 footprint and zero lean. I have to check that this matches the draws and the footprint of the old RoomyFlat. The stain loop comments note that a rejected spot still uses up its draws, so any extra or reordered draw would shift every later stain. WithMeshCollider is no longer defined in this file, but the thimble dome now calls it in place of Finish. It probably lives in another part of the partial class, and I need to confirm it is defined exactly once. Its existing warning about needing a MeshFilter should come along with it.

All call sites in the other builder files have to switch to the scope forms. That covers Planted and Staves for the thimbles, Range(…, ref site) for the banknotes, and the scatter and pool code. The right test is a fixed-seed regression: build the pocket with a known seed before and after, and compare the names, positions, rotations and scales of every generated child. The counts of stains and pools that pass or fail the placement checks should match too.